The build-room panel's furniture code is hard to read and review. Its locals have names like num, num2, num3, num4, list2, component2…component5, furnitureBase2 and buttonInformation2. They say nothing about what they hold. This hides logic that matters: how many of an item are shown as available, when an item can be placed, and how the per-item placement cap is worked out. I want these locals given descriptive names so the stock and cap rules read clearly. Nothing the player sees or does should change.

The panel's furniture logic is mostly counting. While rebuilding the furniture grid for a sub type, each entry from m_FurnitureClassDic gets an icon and a count label. The count is BackpackInfoManager.GetItemNum minus the number of matching entries in m_tmpAddList. It is then nudged up or down depending on whether the current floor or wall differs from the saved m_houseFloor or m_houseWall. The label is hidden when that result is zero or less. The availability check repeats the bag-minus-queued comparison. OnClickFur reads the furniture id from the event parameter and compares the home level against home_level. It then works out a cap of level * limit[0] + limit[1] and counts both queued and housed pieces of that id against it.

All of this is correct as far as I can tell. The trouble is readability. A reviewer has to hold num, num2, num3 and num4 in mind and keep remembering that num2 is "used this session" in one method and "home level" in another. The comments already explain the rules. The variable names work against those comments rather than with them. The same goes for the info panel, where component through component5 are the name, level, stylish, info and desc labels. It also goes for the message box, where buttonInformation and buttonInformation2 are really the confirm and cancel buttons.

I am keeping this strictly to renaming locals. The counting loop over m_tmpAddList appears in both the grid rebuild and the availability check, so pulling it into a helper is tempting. But that changes structure and invites subtle differences. The grid version also applies the floor and wall adjustments, and the check does not. A rename-only pass keeps every branch, comparison and call order identical, so the review is trivially about names. Any extraction can come later on top of readable code.

The names I pick follow what the values mean in context. They are furnitureIds for the list, iconSprite and countLabel for the grid widgets, bagCount and usedCount for the stock arithmetic, and nameLabel, levelLabel, stylishLabel, infoLabel and descLabel for the info panel. In OnClickFur they are furnitureId, homeLevel, maxCount and placedCount. The "2" suffix on furnitureBase2 suggests a furnitureBase already exists in the enclosing scope, so I use queuedFurniture rather than just dropping the suffix. That avoids a name clash, because C# rejects a local that shadows another local in an enclosing scope.

I need to be careful with scoping. The lambda passed to m_tmpAddList.Find compares against this.m_controlFurn and not a renamed local, so it is unaffected. The confirm delegate is built inline and assigned to confirmButton.buttonFunc. I should check that its body does not refer to the old buttonInformation name. It probably doesn't, but it needs a look before I build. I also want to confirm the class has no fields named bagCount, usedCount, maxCount or homeLevel, so nothing becomes confusing to read against this.-qualified fields. Every use of each old name inside its method must be updated. Since the compiler fails on any stragglers, a clean build catches misses.

Behaviour should be unchanged, so tests should pin down what already happens. With a bag count equal to the queued copies, the count label is hidden and the availability check returns false. One more in the bag shows "1". Swapping the floor away from the saved one shifts the displayed counts for both the new and the saved floor item. In OnClickFur, home level 3 with limit {1, 2} caps at 5, so placement is refused once queued plus housed pieces of that id reach 5. A limit that is null or not exactly two entries leaves the cap at 0 and skips the check.